The code in PeriodResizer, and in a few places elsewhere, has locals that are never used and aliases that only copy another variable. These make the code harder to read and cause compiler warnings. I want them gone, with no change in behaviour.

In PeriodResizer, the lookup against oldXmlDoc.Wniosek first copies xp into a local xp4, then passes xp4 to SelectSingleNode. The copy adds nothing, so I pass xp directly. FinalizeAll builds an XmlDocClass from this.xmlDoc and then never uses it. It only calls FinalizeBudgetResize, FinalizeDetailedBudgetResize, FinalizeTimetableResize and the rest. So I delete that construction. I should still confirm that the XmlDocClass constructor has no side effect that something depends on. If it did, removing it would change behaviour and not just tidy the code.

The same kind of cleanup applies in the sibling files. That covers an unread process exit code, an unused MemoryStream, a redundant culture local, the FileName assignment, the suffix/baseID alias, and dead locals in the error handlers. Of these, the FileName assignment is the only one that writes state, not a local, so I need to check what reads FileName afterwards. No new tests are needed. The existing resize and finalize paths should produce the same XML as before.